The backgammon table view model has fallen behind the rest of the app. Other game view models now share one set of separator strings, read last-action kinds by the action enum's member names, and call the online session's current method names. Backgammon still uses its own colon and list-end strings, string constants kept on the action type, a cancel-match action when a player declines before play starts, and older session calls for submitting moves and retrying a pending command. It should follow the shared conventions so it builds and speaks the same way as the other games.

Today the view model joins its spoken phrases with `L.Backgammon_Colon` in four places: the batch of actions announced after a snapshot, the single action said after a local move, `DescribeAction`, and the point-plus-destinations line in `Select`. The status line for scores and borne-off counts ends with `Alsatix.Localization.L.ListEnd`. To recognise the kind of a last action it compares against string constants on the action type: `RollKind`, `MoveKind`, `ResignKind` and `ReadyKind`. `ResignAsync` sends `CancelMatch` while the status is `WaitingReady`. Online actions go out through `SubmitBackgammonAsync`, and the retry path calls `RetryPendingCommandAsync`.

The other game view models have moved on. The race game compares `action.Kind` against `nameof(RaceActionKind.…)`, Farkle checks its error states against `PlatformSession` values, and the investigation game uses named status and phase values. Backgammon is the one still tied to its own constants and separators, which stops it working with the shared pieces.

For separators I plan to use the shared label separator and list suffix instead of a backgammon-only colon. A label-and-value join is not game specific, so one value means every table reads alike and a translator sets it once. `L.Backgammon_And` and `L.Backgammon_Or` stay, because they are real words inside a phrase, not punctuation.

For action kinds I plan to compare against `nameof(BackgammonActionKind.X)` rather than keep the string constants. This matches what the race model now does. The check in the move-chain loop becomes `Kind: nameof(BackgammonActionKind.Move)`, and the bot delay tests `Roll` the same way. The local resign path builds its `BackgammonResult` with `nameof(BackgammonActionKind.Resign)`, so the `DescribeAction` switch still finds it. The thing to be careful about is that the kind strings that come back in online views must equal the enum member names exactly. I should check how the server side writes that field; if it ever sends something else, speech falls through to `L.Backgammon_FinishedRequest`.

Declining before the match starts should send `BackgammonActionKind.Decline`, in line with the race game's `Decline`. The request path switches to `BackgammonActionAsync` and the retry path to `SendPendingCommandAsync`. I still need to confirm these exist on the session with the same result shape; the call site reads `IsSuccess` and `ErrorCode` from the result. The local branch compares `action.Kind` with `BackgammonActionKind.Resign` directly and can stay as it is. I also need to search the rest of the project for leftover uses of the old constants, `L.Backgammon_Colon` and `CancelMatch`, in views or tests, and check whether the localization entries are still used anywhere else before deleting them.

Tests should pin down the following:
- `DescribeAction` gives the expected text for roll, golden roll, move with a hit, move with a pinned opponent, a round win, resign and ready, each joined to the player name with the shared separator.
- `Status` ends with the shared list suffix.
- `ResignAsync` sends `Decline` during `WaitingReady` and `Resign` otherwise.
- A local resign is announced as a resignation.
- The move-chain loop still waits for and recognises a move action whose kind arrives as the enum name.